When a visit ends, the patient gets a push notification saying the discharge is ready, but the app cannot show the provider's summary. The app can already handle visit links, invitations, the waiting room and starting a visit. It now needs to load a visit's discharge summary from the server so the patient can read it. If the summary isn't ready, the patient should get a clear error.

Today the visit service offers the invitation, waiting-room and visit-start calls. Each is a try block: it builds a URL through ServiceConfiguration.GetServiceUrl, sends it through Provider with AuthorizationToken, and checks the result with ValidateResponse. Any exception goes to Failed with a short message. Nothing asks for a discharge. The Discharge object also has no fields yet, so it has to gain a Summary string. I'll add GetDischarge in the same shape. It does a GET on api/visit/discharge, with the encrypted visit id escaped through Uri.EscapeDataString and a null id turned into an empty string.

A reply that validates but has no summary is useless to the screen. I'll pass it through Require on response.Discharge?.Summary, so a missing Discharge or a missing Summary counts as a failure, probably with the server's own messages. The screen can then trust that a successful response has a summary. Wiring is also needed: a business-layer passthrough, the discharge activity and its launcher, and the class comment. Tests should cover two cases. A known visit should display its summary text. A visit with no discharge yet should show the server's "not ready" message.